Whenever the domain picker is refilled, for example after a domain's settings are edited, the live list fetched for the selected domain is thrown away, even when the same domain stays selected. It should survive the refresh, unless the domain's DNS name has changed, so users don't have to re-fetch it needlessly.

FillDomainPick remembers the current domain id, clears _domainPick.Items, rebuilds them from _settings.Domains, and then sets SelectedItem back to the matching item, or to the first one. Setting SelectedItem raises SelectedIndexChanged, and that handler drops _live. So even when the user ends up on the very same domain, the live data is gone. The handler does the right thing when the user really switches domains, so I don't want to change it or suppress the event in general.

Instead, before clearing, I save _live together with the current DNS name (CurrentDomain?.Domain). After reselecting, I put _live back only if the same id is selected again and the DNS name is unchanged. If the name changed, the old list probably describes a different directory and should stay dropped. If the old id no longer exists and the first item is chosen, the ids differ, so nothing is restored. A test should check that the list survives a refill on the same domain and is dropped after a rename or a fallback to another domain.